On the system check settings page, the Xe lamp interval editor marks the page as changed as soon as its stored value is loaded into the control. Nothing resets that mark, so the page looks modified even when the user has edited nothing. Loading saved values should leave the page clean. Any real edit, including restoring defaults, should still count as a change.

Right now `_isDirty` is set to true only in `Numeric_ValueChanged`, and nothing on the page ever clears it. The method that pushes `_data.XeLampChangeInterval` into `_ultraNumericXeLampInterval.Value` probably fires ValueChanged when it assigns the value, and that sets the flag during the initial load. I plan to clear `_isDirty` right after that assignment in SetData. I'm not unhooking the handler around the assignment because a plain reset is simpler, and it holds whether or not the control actually raises the event.

Clearing the flag in SetData creates a catch. `InitializeData` replaces `_data` with `GetInitializeData()` and then calls SetData, so restoring defaults would leave the page clean. That is wrong, because the user asked for a change that still has to be saved. So I set `_isDirty = true` after SetData in that path. The comment in `Numeric_ValueChanged` also needs updating to describe these rules. Tests should check three things: the flag is false after loading data, true after a user edit, and true after initializing to defaults.